The quarter/facility/unit selection dialog defines its own private helper class to pair each combo-box entry with its configuration object and display text. The QA editors already have a shared combo-entry type that does exactly this, so the dialog carries a duplicate. I want the dialog to use the existing shared type for the facility and unit lists and to drop its private copy. Behaviour must not change: the same text shows in both combo boxes, and OK produces the same QFU. This keeps one way of doing combo entries across the UI.

Right now SelectQFUDialog fills cboFacility with instances of a nested private class, ListItem. Each one holds the BreezeConfigFacility as Value, and its ToString returns the ORIS number, a space, and the facility name. When the facility selection changes, cboUnit is rebuilt the same way, with the unit as Value and UnitID as the text. btnOK_Click and the generic FindItem helper cast the selected items back to ListItem and read Value to get the configuration objects.

ListItem duplicates what frmSelectOneItem.ComboElement in the QA editors namespace already does: it carries an object and the text a ComboBox shows for it. The only real differences I can tell from how I will call it are the constructor order and the property name. ComboElement takes the text first and the item second, and it exposes the object as Item, not Value. Before I rely on that I need to check that its ToString really returns the text argument. If it doesn't, the combo boxes will show type names, which would be a visible regression.

The simplest approach is an import alias at the top of the file that points ComboElement at the nested type inside frmSelectOneItem. The existing casts then stay short and readable, and I don't have to spell out the full nested path six times. I could move the class into a shared common location instead. That would be cleaner in the long run, but it touches other files and frmSelectOneItem's callers, so I'll reuse what exists and keep the change local. I then delete ListItem outright, since nothing else in this file uses it and it is Private.

Every place that touches the entries has to switch together: the facility load loop, the unit loop in cboFacility_SelectedIndexChanged, both casts in btnOK_Click, and FindItem. If I miss one, I get an InvalidCastException at runtime, not a compile error, because the items are stored as Object. The argument order in the two constructor calls needs care too. Both text parameters are strings, but the item parameter is probably typed Object, so swapping them would compile and quietly store a string as the item. After the swap, UnitID becomes the text argument. If UnitID isn't already a String, the implicit conversion should behave the same as before, but I'll confirm it.

The edge cases stay as they are. If ReadFromFile fails, the facility list is empty. cboFacility_SelectedIndexChanged still casts SelectedItem without a null check. That looks like it only runs once a real selection exists, but I'll double-check that SetQFU with Nothing doesn't trigger it with no item selected. The unit-count logic that enables btnOK is unchanged.

For tests, I'd open the dialog against a known facility file and check three things. First, each facility row's text is "ORIS Name". Second, after a facility is picked, the units list shows UnitIDs. Third, OK passes the same facility and unit objects to AutoGenEM.GetQFU as before. A FindItem test that preselects a facility through SetQFU would show that the cast back through Item still matches the right index.